Pages query the division master (m_div) by hard-coding division numbers such as 1 for consumption tax or 12 for collection method. We need named division numbers so calling code says which classification it means. Both naming styles the pages use need to resolve to the same numbers, and a test should guard that they never drift apart from each other or from the master.

Page code needs division numbers from the division master (m_div). For example, the calculation search query joins m_div with the literal 4, 5 and 6 for type, dimension and flute grade. Some pages refer to division numbers through an enum style, and others through a static class of int constants with Japanese names. If I add only one of these, half the callers break. So I am adding const_DivID as an enum in Smart.NorlaRo, covering consumption tax, tax calculation, tax rounding, invoice issuing, collection method, collection month and receipt issuing. Next to it I am adding ICCommonDivType, which holds the first three plus department pattern 1. Some pages also need an alias for ICValidators pointing at Smart.RalvaLio, probably to avoid an ambiguous name between the two namespaces they both import. That needs a look in each page.

The risk is that the two definitions drift apart. Callers cast the enum to int and then compare it with m_div.divNO, so a mismatch would silently select the wrong classification. The test pins the exact enum values (1, 2, 3, 10, 12, 13, 14) in order. It checks that each overlapping ICCommonDivType constant equals the cast enum member, and it fixes department pattern 1 at 19. The test file needs a using for Smart.NorlaRo.